When an alliance war reaches its wonder stage, the alliance that holds the wonder should be able to open the wonder's defense editor, change its layout, and have that layout kept on the server when it leaves. Today the editor does not come up on the alliance's defense level, and leaving it throws the changes away. Another alliance tapping the same wonder should go into a battle against it, and retreating should send the player back to the alliance screen with the wonder no longer locked. An end-to-end test should cover both the owner's path and the attacker's path.

Right now `MegaManagerAllianceDefense` has no setup of its own. Its `ContinueQuit` just calls `Quit`, which loads the alliance scene with the loading indicator. That means whatever the owner places in the wonder's editor is never sent anywhere. It also looks like the grid, the turrets and the slots are never set up from the alliance's defense building data when the scene opens. So I'm adding a `Start` that takes the defense building data for the alliance's level, clamped to at least 1, initializes `GridControl`, and hands the turrets, slots, slot turrets and max titans to `AllianceDefenseEditorManager` before it creates the scenario. `ContinueQuit` then calls `SaveScenario` and quits from both its success and its failure callbacks. A failed save should never trap the player in the editor.

The harder part is testing this, because the wonder stage only starts days into a war. The existing wars test already joins an alliance and reaches the wars map. Instead of waiting in real time, I'll edit the server's world file under the game's data folder. I set `war.start` to five days and a minute in the past. I give every alliance the same map, the highest one found, so both sides see one wonder. I set `wonders` to 1 for the chosen owner and 0 for everyone else. I also reset `lock` to an empty object so a lock left by an earlier edit doesn't block the next step. After that the game restarts with the veteran profile, goes to the alliance's wars tab, and taps the wonder's attack button. That sequence runs twice, so it belongs in a helper that takes the owner's key.

One awkward step is the popup announcing who holds the wonder, which has to be dismissed with a tap. I can't be sure how many times it appears before the wonder's button exists. So inside `RunUntil` I click the popup and deliberately discard the result with `&& false`, and let the real condition be whether `wonder/btnAttack` is present. The main-menu goals popup and the wars tab get a larger second argument to `Game.Tap`. That probably gives slow screens time to appear. I'm giving the existing test's wars-tab tap the same allowance, since it hits the same screen.

The first half of the test makes the player's alliance (key "1", Iron Pact) the owner. It waits until the loading panel is gone and a slot exists under `Managers/mainRoot`. Then it places a wall on the first slot's turret target, exits, and waits for `AllianceSceneAndroid` to be the active scene. The key assertion is that the world file now contains a wall-type entry, which proves `SaveScenario` reached the server.

The second half hands the wonder to alliance "2". Tapping the wonder should now lead to a battle, which I detect through `BattleCanvas/pvpAttackButton`. Retreating from the pause popup should bring the player back to the alliance scene. At that point the world file's `lock` must be empty again. That confirms the battle result was taken and the wonder freed, so a later attacker or the owner isn't blocked.

Edge cases: an alliance at level 0 is why the level is clamped to 1 when indexing the defense data. The shared map is chosen with `Max` over the alliances' map strings, so the choice is deterministic. The test ends by asserting that `game.Exceptions` is empty, so any error thrown inside the new editor setup or the save callbacks fails the test even if the UI flow happens to complete. I still need to check that the server code which writes `lock` and the scenario uses the exact JSON shapes the assertions look for.